In AudioEngineManager, the handlers for device-added and device-removed messages have unclear names, DorvoNorDeviceAdded and DorvoNorDeviceRemoved. The names say nothing about what the methods do, so anyone reading the messenger registrations or the handlers has to stop and figure them out. They should read as the plain event handlers they are, following the usual naming for such handlers. Behaviour must not change.

AudioEngineManager registers for DeviceRemovedMessage and DeviceAddedMessage with WeakReferenceMessenger. Each registration's callback calls a private async void method. One is DorvoNorDeviceAdded, which takes the device and an availability flag. The other is DorvoNorDeviceRemoved, which takes the client lock before resetting state. The "DorvoNor" prefix is unclear and says nothing about the methods' purpose. The doc comments already describe these methods as messenger callbacks, so the natural names are OnDeviceAdded and OnDeviceRemoved, matching the common On-prefix convention for event handlers. I keep this a pure rename. Folding the bodies into the lambdas would lose the explanatory doc comments and the try/catch structure.

Both methods are private, so the only call sites should be the two lambdas in the registration block. I update those, and the bodies, signatures, async void behaviour and locking stay exactly the same. I still need to search the project for any reflection or string-based references to the old names, which would be unusual but would break silently. No new test is needed. Existing tests that send these messages should pass unchanged, and a clean build confirms that no stale references remain.